The test suites are full of bare layer numbers such as 0, 2 and 8. A reader has to remember that 2 means "ignore raycast" and 8 means the zoom-up camera layer. The same tests also carry leftover planning labels in their summaries and comments, like "jobs W1–W8", "S5:" and "V1:". These labels mean nothing to someone reading the tests now. I want the layer assignments and checks to say which layer they mean by name. I also want the stale job and step labels taken out of comments and summaries, so the tests read as plain descriptions of behaviour.

Right now the explore tests set the lockout object's layer to 2. They give the zoom camera layer 8, and they check the map icons against layers 0 and 2. The hidden-object, extras and title-scene setups repeat the same `layer = 2` for their lockouts and blockers. Nothing in the code says what these numbers stand for. Meanwhile the class summaries and section comments still carry codes like "jobs W1–W8", "jobs H1-H5", "V2:" and "S5:". The title scene has a remark about "the first commit", which is history rather than a description of behaviour.

I'll use a named enumeration `Layers` with `Default`, `IgnoreRaycast` and `Zoomup`, cast to int wherever a `GameObject.layer` is set or compared. The values must be 0, 2 and 8, in line with the literals they replace. Otherwise every lockout would start taking raycasts, and the map-icon assertions would flip. Layer 8 is probably a project-defined layer rather than a Unity built-in, so the name `Zoomup` needs to match what the project's layer setup calls it. I'd rather have one enum the tests and setup helpers share than a local constant per test class. A per-class constant would just spread the same magic numbers around again. I could also look layers up by name at runtime with Unity's LayerMask, but that depends on project settings being loaded. A compile-time enum stays independent of that.

The same clean-up must reach every place that repeats the pattern. That covers the explore, hidden-object and extras tests and the title-scene builder. Other files that assign or compare raw layer numbers still need a look so none are missed. The comment edits are wording only. The summaries keep their lists of what each class covers and just drop the job codes. In ExtrasTests, "the menus these jobs use" becomes "these tests use". The "UNLOCK NOW!" note should say why it draws nothing: its Button is empty.

No behaviour should change, so the existing tests are the check. The map test already pins down that the harbour icon sits on Default and the temple icon on IgnoreRaycast. The lockout and blocker setups only work if IgnoreRaycast is really layer 2. The zoom-up test would break if `Zoomup` were not 8. If the whole suite passes unchanged after the swap, the enum values are right.